The networking stubs in _LevelSettingsToPlayer, and in the other NetworkBehaviour classes that send commands and RPCs, write their message type as bare short literals: (short)5 for commands and (short)2 for RPCs. Someone reading or maintaining these methods cannot tell what those numbers mean without looking up the networking library's table of message types. I want every one of these header writes to name the message type it sends. The behaviour on the wire must stay the same, so the code becomes easier to read and check without changing anything that goes between client and server.

Each command stub in _LevelSettingsToPlayer, such as CmdLoadLevelLobby, CmdSpawnBiplane and CmdEndGame, builds a NetworkWriter the same way. It writes (short)0 as a placeholder, then a message type as a short literal, then the packed uint32 hash for the method (kCmd...), then the object's netId, then the arguments. Then it calls SendCommandInternal. The RPC stubs, RpcRestartServerDisplayText, RpcEndGame and RpcSyncHUDServerSettingsForNewClients, do the same with a different literal. The commands use 5 and the RPCs use 2. These numbers are the library's MsgType values for Command and Rpc, but nothing in the file says so.

I don't think this is a runtime bug. The literals are probably correct. The issue is that a magic number in the header hides intent, and it makes a mismatch easy to miss. A stub could write 2 and then call SendCommandInternal, and nobody would notice. Writing MsgType.Command and MsgType.Rpc lets the line say what it means. It also lets a reviewer check it against the send call below it: Command goes with SendCommandInternal, and Rpc with SendRPCInternal.

The main risk is the encoding. The writer has to keep writing a 16-bit value. The (short)0 placeholder stays as it is, so the header layout depends on the value after it being two bytes wide. I need to confirm that MsgType.Command and MsgType.Rpc are declared as short constants. If they are, the short overload of Write is chosen and the bytes do not change. I should also confirm that their values are 5 and 2. If either constant turned out to be an int, I would have to keep the cast, or else a four-byte value could go out and break the framing. I also leave the (short)0 alone, because I don't have a named constant I'm sure matches it.

I could add a local helper that writes the whole header, but that would change every stub's structure. These stubs follow a fixed pattern, so a one-token swap per stub keeps them uniform and easy to compare. I am not touching the method hashes, the argument order or the channel argument 0.

The same pattern appears in other classes: Player_KickBall, Player_Health, NetPlayer_Attack, Player_Meshes, Player_ID, Player_TestForConnection and Player_ThrowGrenade, and probably more. They should all get the same treatment so the codebase reads one way. Some of those files also store the method hash in a temporary local in the static constructor and then copy it into the kCmd/kRpc field. Assigning the field directly and passing it to RegisterCommandDelegate or RegisterRpcDelegate is the same kind of readability cleanup, and the registered values stay the same. I need to check that every static constructor keeps its exact numeric hash. The client and server agree on those numbers, so any typo would silently break dispatch.

A test would serialize each command stub's writer and compare the bytes with the earlier output. The type field should read 5 for commands and 2 for RPCs, and the header length should be unchanged. Next best is a round trip against a test server. Invoke a command such as CmdEndGame and an RPC such as RpcEndGame, and assert that both handlers run with the right arguments. Also assert that the registered delegate hashes are the same numbers as before.